The agents section of the building book ("Libro del edificio") is in Spanish, but two of its headings are still in Galician: "Propietarios e usuarios" and "Entidades e laboratorios de control de calidade da edificación". Every heading in the generated document should be in Spanish, so the document reads consistently.

In frm_LE_Agentes, the Select over Enumerado_tipo_axente_LOE builds the RTF heading for each agent list. Most cases already give Spanish text, such as "Director de Ejecución de obra", "Suministradores de productos" and "Otros agentes". EntLabControlCalidad and PropietarioUsuario still give Galician text, probably left over from an earlier translation. The fix is to rewrite those two strings in Spanish, "Entidades y laboratorios de control de calidad de la edificación" and "Propietarios y usuarios", and keep the RTF markup ({\b ...}\par\par) as it is. Only the visible text changes. Building the heading some other way would be a larger change than this needs.

For the test in LibroEdificioTests, I'll reuse the helpers that test already has. It opens LinkLabel3, ticks Ckb_01, accepts, and then visualizes. After that it asserts that the LE_Agentes document contains "{\b Propietarios y usuarios}". I still need to confirm that Ckb_01 actually selects the owners/users list. The laboratories heading is not asserted in this test.